The deduplication provider code that handles VM lifetimes and backup history no longer builds against the updated shared contracts. The consistency lock mode enum now lives in the store services contracts and uses read/write naming. The record categories for lifetime data and backup data have been renamed. The entity history manager factory has a different call shape. This file needs to follow those changes so the provider compiles again, keeping the same behaviour: shared VM session locks, and the same lifetime and backup‑history records being tracked and downloaded.

This file builds `Record` objects to ask the S3 API whether a VM's lifetime and backup history are tracked. Right now it uses `Categories.API` for the lifetime record in three places and `Categories.S3BackupData` for the backup history record. It takes a VM session lock with `LockMode.Shared` and gets the entity history manager with three null arguments. Those names match the old contracts. The sibling S3 code is already moving to `LockMode.Read` and `LockMode.Write` from `Lannoto.Store.Services.Contracts`, so the old enum members are probably gone and this file will not compile as it stands.

The fix is a mapping, not new behaviour. Lifetime records become `Categories.LifetimeDb` and backup history becomes `Categories.BackupData`. I keep the comment that calls it the location for S3‑compliant APIs. The session lock is described as shared, not exclusive, so `Shared` maps to `Read`. In this file I write the enum fully qualified as `Lannoto.Store.Services.Contracts.LockMode.Read` and do not add a using. A `LockMode` from one of the namespaces already imported here may still exist, and a plain name could become ambiguous or silently bind to the wrong type. Qualifying it avoids that without touching the import list. I should still check whether that ambiguity is real.

The entity history manager factory now takes two arguments. Passing two bare nulls is risky if the factory has more than one two‑parameter overload, because the call could be ambiguous. So I cast the first null to `Lannoto.Contracts.Data.Jobs.Job` to pick the job‑based overload. The job and the second argument stay null, as before. I should confirm that this overload tolerates a null job the way the old three‑argument form did, because this code rebuilds the manager for every VM into a shared folder.

While I am in this file I drop the usings for `Lannoto.Base.Exceptions`, `Contracts.Data.Backup.Base` and `BackupProvider.Targets`. They are probably unused here now, or point at namespaces that no longer exist, and leaving them would keep the build broken or noisy. Other files are changing alongside this one: the S3 lock helpers switch to Read/Write, a timeout code is renamed, and a file attribute changes to `NoBuffering`. Any remaining use of the old category or lock names elsewhere in the provider still needs a search.

A test should confirm three things. First, that `IsTracked` receives records with the `LifetimeDb` and `BackupData` categories for the same `EntityPayload`. Second, that `AcquireLock` is called in read mode for each VM's session lock with the short timeout. Third, that a failed lock result still causes the same handling as before. It should also check that VMs with untracked lifetimes are still removed from the list before indexing.